AchievementManager has two bugs. When a second instance wakes, it removes its own component but still sets itself as `_Instance`, so the surviving singleton is replaced by a dead reference. And when an achievement is unlocked again while signed in to Google Play, the stored GOOGLEEARNED flag flips from 1 to 0, which loses an earned record. The live instance should stay, and earned flags should stay set.

In Awake, when `_Instance` is already non-null, the code calls DestroyImmediate(this) but does not stop there. It goes on to assign `_Instance = this` and runs the rest of Awake on a component that has just been destroyed. The existing comment even admits the overwrite. The fix is to return straight after DestroyImmediate so the first instance stays the singleton. I am not changing it to destroy the whole GameObject, because other components may share that object. Callers that cache `_Instance` probably depend on the first instance staying.

In the Google Play unlock branch, a missing `GOOGLEEARNED_` key gets set to 1. An existing key goes to the else branch, which writes 0, so a second unlock clears the flag. That branch should write 1 as well, so the value ends up 1 in both cases. The first-time path inside the `!HasKey` branch stays exactly as it is. Tests should cover two things. A second AchievementManager must leave `_Instance` pointing at the first. Unlocking the same achievement twice while signed in must leave GOOGLEEARNED at 1.